The Access import class has accumulated clutter that makes it harder to read and maintain. getStrConnBase goes through several throwaway locals before it picks and formats a connection string. The import routine assigns progressValue to itself. The table-insert helper initialises insertString and then overwrites it straight away. I want these spots tidied so the code says what it does directly, with no change at all to the connection strings produced, the progress reported, or the SQL generated.

Right now getStrConnBase stores the extension in one local and its lowercased form in another. It switches on the lowercased value and writes a template into str. It then formats that template with fileName into a second variable named strConn and returns it. I can switch on Path.GetExtension(fileName).ToLower() directly. I'll let strConn hold the template and return string.Format(strConn, fileName). The ".mdb" case still selects the Jet 4.0 string with userName and passwd, and every other extension still falls to the ACE 12.0 string. The templates stay as they are, so output is identical. One edge case is worth noting: GetExtension can return an empty string, which simply lands in the default branch, the same as today. Passing null would still throw in both versions, so I'm not changing that behaviour.

The line that assigns this.progressValue to itself does nothing, so I can drop it. The following ReportProgress call still sends the current value. In the insert helper, insertString is set to "" and then immediately to the insert prefix. I'll declare it with the prefix instead. That leaves the later column concatenation untouched. Because nothing else changes, a test only has to check that getStrConnBase returns the same formatted strings for ".mdb", ".MDB" and ".accdb" inputs.